The base-mounted report test builds its starting state by hand. It sets the design preset, unit, base material and design method directly on Globals, and it passes a literal base material of 1 to every anchor lookup. A real session does not start that way. The user opens a new design from the start screen, and that step sets these values. Because the test skips it, the test can pass while the real open path is broken, or it can disagree with it. The test should start the design the way the start screen does, use ACI 318-14 in inch-pound units, and take the base material from that state.

Right now the governing-interaction report test in Program.Tests writes four values into Globals.Default itself: SelectedDesignPreset as BaseMounted, CurrentDesignUnit as 1, BaseMaterialId as 1, and a DesignMethod for ACI 318-14. Then it resets BaseMountedDesign.Instance and picks a BX Wedge anchor through LoadLookupValues. GetAnchorsForCBP, GetAnchorsizesForSelectedAnchorCBP and LoadAdditionalPropertiesForMechanicalAnchors each receive a hard-coded 1 as the base material. The literal only matches the global because the test happens to set both to 1.

The problem is that nothing here runs the path a user takes. Opening a new design from the start screen also sets the design type, and the test reads that value as (int)Globals.Default.DesignType without ever setting it. It probably gets whatever an earlier test or the default left behind. The BmeTests constructor and the default-file branch now both call ShellTests.OpenAsStartScreen, which drives RepositoryViewModel.FileOpen with the preset's default file, a unit and a design method. I want this test to use the same entry point, so the report test and the other base-mounted tests start from one shared state.

I'll call ShellTests.OpenAsStartScreen("DefaultValuesforBaseMounted", 1, DesignMethod.ACI_318_14) in place of the four assignments. I keep the local dm as ACI_318_14 because the later lookups use it. I could keep the hand-set globals and simply add a DesignType assignment. That would keep the test out of step with the real open path, so I'd rather lean on the helper. In the three lookup calls, the literal base material becomes Globals.Default.BaseMaterialId, so if the default design opens with another material the anchor query follows it. The second 1 arguments to LoadAdditionalPropertiesForMechanicalAnchors are not base material, so I leave them alone.

One subtlety is ordering. The test still sets BaseMountedDesign.Instance to null after the open and only then reads _baseMountedBusinessObject. It sets the design name and anchor on whatever that instance gives back. So the design object is filled afresh, and the values that count after the reset are the global ones. I should check what OpenAsStartScreen does to BaseMountedDesign.Instance, and whether the reset throws away something the report relies on, such as default loads from the file. The later assertions must not depend on it. The other file's default-file branch does not reset after opening, so the two paths differ slightly.

The test should still pin down the same thing as before: the report shows the governing interaction of the calculated design. The BX Wedge 1/2" lookup must still resolve with the base material and design type that the start screen sets. If the shipped default file ever changes the base material to one with no BX Wedge rows, the First() calls will fail loudly, which is acceptable.